The trigger settings code repeats the same bare numbers in many places: the 4095 ceiling for corrected trigger values, the 0.05 mm floor and step for rapid-trigger distances, and 65535 as the "no sample yet" marker in calibration. If one of these limits changes, or one copy is mistyped, the clamping, display alignment and stored values drift apart without any warning. Each of these limits should be written in a single place and used everywhere it applies. What users see and what gets stored must not change: the same clamping, the same minimum, the same steps.

Today the corrected-value setters for both triggers clamp with ClampInt(value, 0, 4095). The four rapid sensitivity getters floor their display value with Math.Max(..., 0.05), and SetRapidDistance floors a written sensitivity with the same 0.05. The two mm conversion helpers snap to a 0.05 grid with Math.Floor((x + 1e-6) / 0.05) * 0.05. The calibration stop path checks the calibration minimum against 65535 to see whether any sample arrived. Every one of these literals carries meaning, but nothing connects them to each other.

The problem is coupling by coincidence. The 0.05 in the sensitivity getters and in SetRapidDistance must match, or the UI shows a value the writer would never store. The 0.05 in the raw-to-mm and mm-to-raw helpers must match each other, or a round trip shifts the value by one step. The 4095 is the raw trigger ceiling, and the brush, percent and distance label are derived from the clamped value. The two are linked only because someone typed the same digits twice.

I want a named value for the raw trigger maximum, one for the minimum rapid sensitivity in mm, and one for the display step in mm. I need to check whether any of these already exist in the class before I declare them, since TriggerRangeSteps already sits next to this code. The raw maximum is probably not typed as int, because it may be shared with ushort or double math, so the clamp call needs an explicit (int) cast. For the calibration sentinel I use ushort.MaxValue rather than a new constant. It is exactly 65535, and it says the value is the top of the ushort range. I also need to confirm that ResetCalibrationRange seeds the field with the same value. I keep the sensitivity floor and the display step as two separate names even though both are 0.05 today. One is a minimum the device accepts and the other is a display grid, and they could diverge.

The values have to be bit-for-bit the same as the old literals, or behaviour changes. The raw maximum cast to int must give 4095. The mm constants must be the double 0.05, not something computed that rounds differently. This matters most in the floor division, where the 1e-6 nudge is tuned against a 0.05 step. I leave that epsilon alone. The comments still say 0-4095, 0.05 and 65535. They remain accurate, but they could point to the names so a later edit does not leave them stale.

Nothing outside these expressions should need to change. Still, I should search the rest of the class for any other stray 4095, 0.05 or 65535 that belongs to the same limits, so the cleanup is not left half done. Any code using the same limit left as a literal would defeat the purpose.

A test should show that setting LTriggerCorrectedValue or RTriggerCorrectedValue above the maximum stores 4095 and that negatives store 0. The sensitivity getters should return 0.05 when the stored raw value converts below that. Writing 0.01 through a sensitivity setter should store the raw equivalent of 0.05. Converting a raw value to mm and back should land on the same 0.05-aligned value. Stopping calibration with apply set, when no sample was taken, should leave LTriggerMin/LTriggerMax and the right-trigger range unchanged.